The UDP media-stream demux has three problems. First, audio sent with SendAudioData goes to whoever sent the last datagram, not to the endpoint the caller passes. With more than one remote party, audio reaches the wrong peer. Second, opening, closing and looking up sessions can happen on different threads at the same time as packet receipt, and this can corrupt the session table or throw. Third, after the demux is shut down and obtained again, the receive thread may not run. Audio should reach the requested endpoint, session handling should hold up under concurrency, and a restarted demux should keep receiving.

The demux keeps a dictionary, _mediaStreams, that maps session IDs to weak references to StreamReceiver objects. Open, Close and IsSessionIDValid are called by whoever manages streams. ReceivedData runs on the demux thread started in GetInstance, and it looks up the session with TryGetValue for every incoming datagram. None of these accesses is synchronized today. A plain Dictionary is not safe when one thread reads it while another adds or removes entries. An Open or Close that overlaps with packet receipt can therefore throw inside the receive loop or leave the table inconsistent.

I'll guard every access to _mediaStreams with a lock on the dictionary itself. A ConcurrentDictionary would also work. However, Open does a check-remove-add sequence that I want to stay atomic as a whole, and a plain lock keeps the existing WeakReference values and call sites untouched. Since the field is private, locking on it carries little risk, though I should confirm no other code in the class touches it without the lock. In ReceivedData I hold the lock only for the lookup and the dereference of weakRef.Target. The stream's own processing then runs outside the lock, so a slow consumer cannot stall Open or Close. In Close, the remove and the read of Count each take the lock, and the log line uses a local copy of the count. The existing try/catch around the remove stays as it is.

The audio path is a plain routing bug. The receive loop stores each sender in _remotEndPoint, and SendAudioData checks endPoint only for null before sending to _remotEndPoint. Whenever packets arrive from several peers, a reply meant for one goes to whichever peer spoke last. The fix is to send to endPoint and keep the null check. _remotEndPoint is still assigned in the receive loop, so its comment should no longer claim that SendAudioData uses it. I still need to check whether anything else reads that field. The sibling class in the other media-stream namespace has the same RemotEndPoint pattern, so it gets the same correction to keep the two consistent. sessionID remains unused when sending.

For the restart, GetInstance creates a new demux thread when it needs one. Shutdown probably sets Exiting to true so the receive loop ends. Nothing resets that flag before the new Thread is created, so a second instance's loop likely sees Exiting still true and exits at once. Setting Exiting to false just before creating the thread fixes this. The multicast variant in the other file has the same startup block and needs the same line.

Some edge cases stay as they are. A stream that is garbage-collected without Close still leaves an entry whose Target is null, and its datagrams are still counted as an invalid session. Open on an already-used ID still replaces the entry, and IsSessionIDValid still means "free for Open". A null endPoint still sends nothing. Note that IsSessionIDValid followed by Open is still two separate lock acquisitions, so a caller relying on that pair is not made atomic by this change.

Tests should cover three things. First, with datagrams arriving from two distinct senders, SendAudioData(endPoint) must deliver only to the given endpoint. Second, repeated Open and Close calls from several threads while the receive thread processes traffic must produce no exceptions and keep a consistent count. Third, after shutting the demux down and calling GetInstance again, the receive thread must stay alive and deliver packets to an opened stream.